In the intelligent parameter dialog, the validation handlers for the moving distance, operating time and number fields are named as if they ran on set-focus. In fact they are only reached from the kill-focus (Leave) handlers. A comment on the number handler says it "also" runs on Leave, which suggests a second trigger that does not exist. The position-number parser also stores its result in a variable named after a node number. These names mislead anyone tracing focus behaviour or re-entrancy. I want the names and comments to match what the code actually does. Behaviour must not change.

The three private methods OnDistanceSetfocus, OnTimeSetfocus and OnNoSetfocus carry a "Setfocus" suffix. Inside this file their only callers are OnKillfocusDistance, OnKillfocusTime and OnKillfocusNo. The distance and time versions take an int and a long and return a long, which looks like a message-handler shape, but the kill-focus wrappers just pass 0, 0, and the existing comment already says the arguments are unused. Each body guards on a flag such as m_bTimeChkFlag or m_bNoChkFlag. For distance, the comment says the flag keeps the text rewrite in CheckDistance from re-entering OnChangeDistance. So these methods are checks that run when focus leaves the field. The names say the opposite, which is the kind of thing that sends someone looking in the wrong place when debugging focus order.

I'll rename them to CheckDistanceOnKillfocus, CheckTimeOnKillfocus and CheckNoOnKillfocus. One alternative is to fold the bodies into the OnKillfocus* wrappers and delete the extra layer. I'm not doing that, because the goal is a pure rename with no structural change. Keeping the separate methods also keeps each guard-flag block in one named place. I'll keep the (int, long) signatures and long return types. Changing them would go beyond a rename and could touch other callers I haven't checked.

Other things that need updating:
- The comment in the number method drops "Also", since Leave is its only trigger.
- The comment in CheckDistance names OnDistanceSetfocus when it explains when the text write-back re-raises OnChangeDistance. That reference has to use the new name or it becomes stale.
- In the position-number parsing routine, the local iNodeNo is checked against POSI_NO_MIN_VALUE and POSI_NO_MAX_VALUE and then assigned to iValue. It is clearly a position number, so I'll call it iPosiNo. The conversion, the range comparison and the throw-into-catch path for out-of-range or unparseable input stay exactly as they are.

All the methods are private, so any caller should be inside this class. I still need to search the project for the old names before I'm sure. That includes designer-generated event wiring, in case something subscribes a Setfocus method directly to an Enter or GotFocus event. If such wiring exists, a rename alone would break the build, and it would mean the "Leave only" claim is wrong. The number method has the (object, EventArgs) event-handler shape, so it is the most likely to be wired somewhere.

No behaviour should change. A useful test would tab out of each of the three fields with a valid value, an out-of-range value and a non-numeric value. It should confirm the same normalisation, error handling and lack of re-entrant OnChange* processing as before. It should also check that the position-number parser still returns false for values beyond int range or outside the POSI_NO limits.